The HUD's resource line reads the dodge cooldown through a field name that does not say its unit, even though the value is shown in seconds. The cooldown should be exposed under a name that carries its unit. The HUD should keep showing it as before, with a "ready" fallback.

At the moment the EncounterHud resource line reads `r.DodgeCooldown`. When that value is above zero, it formats it with "0.0" and appends "s". Otherwise it prints "ready". The formatting only makes sense because the value is in seconds, but the field name doesn't say so. Next to the other "Milli" and integer-unit fields that are appearing in the content models, such as `SpeedMilli`, that is easy to misread. I'm renaming the property on the resources model to `DodgeCooldownSeconds`. This HUD read is the one place in this file I have to update. I'm not converting to milliseconds here, because that would mean rescaling the display, and the value already works in seconds.

The display logic stays the same: positive values show as seconds with one decimal, and zero or negative values show "ready". Stamina, Guard, Focus and the dodge binding label are untouched. I still need to check the other consumers of the old property name and the model definition itself. A test should pin down that a positive cooldown renders as "N.Ns" and that zero renders as "ready".